ComplexFieldRangeHelper only handles a complex field whose begin, content and end all sit side by side inside one run. Word does not write fields that way. It puts the begin, the field code, the separate, the result and the end each in a run of their own, often with content controls or drawings in between. For such real documents, the range is not walked correctly back from the end character to the begin. Check boxes, OLE controls and pictures inside the field's runs are missed, or the walk runs off the paragraph. Fields laid out as Word saves them should be recognised correctly.

The helper walks backwards from the end field character until it reaches the begin element. At each step it takes the current element's previous sibling. When there is none, because the element is a first child, it jumps to the parent's previous sibling. It then looks at that element as a whole and never goes into its children. The comment there even says children are flat in the body "but not everywhere". That admits the walk assumes a flat layout.

With Word's layout, that assumption fails at once. The end FieldChar is preceded only by its run's RunProperties. From there the walk jumps to the previous run and treats it as one opaque element. So the begin FieldChar, which is a child of the first run, is never the current element, and the comparison with beginElement never matches. A w:ocx in its own run is never visited as an element either. Neither is a check box inside the begin char or a drawing nested in a run. The walk can also climb out of the paragraph, where Parent or PreviousSibling eventually gives Nothing. The existing tests hid all this. Their CreateDocument put begin, content and end as siblings in one bold run, which is the only shape the old walk handles.

I want the walk to follow reverse document order exactly. The step before an element is the deepest last descendant of its previous sibling. For a first child, the step before is its parent. So I take the previous sibling, or the parent if there is none. Then, unless I have just moved up to the parent, I descend through LastChild while the element has children. The guard against descending from the parent matters. Without it I would go back down into the subtree I just left and loop forever. I considered a different fix: keep the sibling jump and have the examiner search each skipped run's descendants. But that spreads the tree logic into every check, and it still would not stop at a begin char nested inside a run. A true reverse pre-order step keeps the "is this the begin element" test meaningful.

One consequence needs a look. Container elements such as Run, SdtRun and the content run are now visited too, after all their children. If any per-element check in OOXMLExaminer searches descendants, a check box or control could be counted twice. The CheckBoxList count in the OLE test should catch that. The walk still assumes the begin element is reachable backwards within the document. If it is not, the parent chain eventually gives Nothing. That behaviour does not change here.

The tests need rebuilding so the documents look like Word's. CreateDocument should take the field code and the begin char, and emit separate runs for begin, code, separate and end around the given content items, then a trailing "after" run. A small helper that wraps children in a bold run keeps this readable, and the separate FieldEnd helper is no longer needed. The content should also be realistic. That means a content control with an SdtContentRun holding text, and a DrawingML inline picture with a blip rather than a bare legacy Picture element.

The tests should pin down three cases. First, a legacy FORMCHECKBOX field with a content control and a picture still reports both ContainsCheckBoxesOrOleControls and HasSingleCheckBoxAttachedToControl. Second, a PAGE field with a plain result run reports neither. Third, a CONTROL field whose ocx and ocxData share one run gives exactly one entry in CheckBoxList. LastFieldChar(doc) probably returns the final FieldChar in the document, which is now the end char in its own run, so it should keep working unchanged.